Several test classes each carry their own copy of the lookup for the signed-in player's stored row, and of the wait-until-saved helper. Some tests spell the same row lookup out inline instead. The shared test base should own this, so every test reads the saved player the same way.

The Loading prefab setup is also split: the base builds it by hand, while sign-in tests register the preloader separately. Both should come from one place.

Today the shared base GameTest builds a "Loading" prefab by hand, tags it "Loading", and adds it under "Prefabs/UI/Loading". SignInTests then calls Preloader.Register() itself before it loads the Preloader scene. MatchTests and StageBattleTests each define an identical Saved(key, value) that waits on Row("Player", "Email", "me@example.com"). StoreTests defines a parameterless Saved(). DailyReward, HomeMenu and Profile tests repeat the row lookup inline. I'll move both Saved overloads into GameTest as protected helpers. The int overload waits on the parameterless one, and the per-class copies go away. The inline lookups switch to the helpers.

For Loading, I'll call Preloader.Register() in the base setup instead of building the prefab by hand. It probably registers the Loading prefab and the Preloader scene. Then SignInTests no longer needs its own call, though it still registers "Tutorial" and "Home".

I still need to check that Preloader.Register() gives the prefab the "Loading" tag the old code set. I also need to check that registering it in every test's setup harms nothing. The existing tests should pass unchanged.